When the teacher's attendance tab is first opened, two grids load at once: the attendance list, which should show 30 rows per page, and the teacher history list, which should show 6. Both loads run in the background off one shared request object, and the page size is changed between queuing them. The loads can end up sending whatever settings were written last, so either grid may come back with the wrong page size. Each load should always be sent with the page size, page number and filters that were in place when it was started.

On the first visit to the attendance tab, the code sets attendhistoryreq to a page size of 30, then calls AsynLoadAttendHistoryDataWithRequest. Next it calls UpdatePaginationToAttendanceRequest(6, Pagination.FIRST_PAGE_NUM) and then AsynLoadHistoryDataWithRequest. Each of those methods builds a Func<BaseResponse> lambda that reads attendhistoryreq only when the task runs. The attendance lambda even writes SCourseDate and TeacherId into the shared object from inside the background delegate. By the time either delegate runs, the page size has probably already become 6, so the attendance grid can receive 6 rows a page. The existing comment in the first-load branch already admits this.

The fix is to stop sharing the mutable object across the thread boundary. I will snapshot it at queue time. I am adding a small private helper that copies attendhistoryreq into a new CourseAttendHistoryRequest. It covers TeacherId, SCourseDate, TargetPageNum, PerPageRowCount, RowStartIndex and IsNeedTotalCount. Each load method then captures that copy in its lambda. In the attendance load, I will move the SCourseDate and TeacherId assignments out of the delegate so they happen on the calling thread before the copy. This also keeps the read of attendCustomDate.SelectDateModel, a UI control, off the worker thread. The history load currently just aliases the shared object as request, so it should take the copy instead.

I considered two other approaches. Giving each grid its own request field would touch more code, because other paging paths probably still use the shared field and would need a look. Serialising the two loads would slow the first view and would not guard against later callers. A copy is minimal and keeps every existing caller working. The copy must list every property the service uses. If CourseAttendHistoryRequest has members beyond these six, they would be silently dropped, so I need to check its definition. I will also rewrite the comment in the first-load branch so it describes the new behaviour.

A test should open the view and select tabPageAttendance. It should wait until both paginateToolbarAttend and teacherHistoryPaginateToolbar have a Pagination. Then it should assert that PageMaxRowCount is 30 for the attendance toolbar and 6 for the history toolbar. That pins down exactly the ordering problem described above.